The left/right sliding door opens toward the wrong side. With the default direction it slides toward positive X, Y or Z, and with the reverse option set it slides toward negative. Both should be the other way round, on all three axes.

Separately, asking the door to open while it is closing, or to close while it is opening, leaves both motions active. Both then run in the same frame and the door fights itself. The most recent request should win, so players and scripts that toggle the door quickly get a predictable result.

In the setup, the door's closed position is recorded from its transform, and an opened position is worked out on whichever axis `openDir` names. For the default direction, the opened coordinate is the current position plus `doorWidth + 0.75`. For the reversed direction it is the position minus `doorWidth - 0.75`. The same pattern repeats for X, Y and Z. The comment works it through for X: with x at 10 and localScale.x of 2, the default case gives closedX 10.1 and openedX 12.75, and the reversed case gives closedX 9.9 and openedX 8.75. That puts the default travel on the positive side, which is the wrong way.

The fix for direction is to swap the sign in each branch and keep the magnitudes. The default case becomes minus `doorWidth + 0.75`, and the reversed case becomes plus `doorWidth - 0.75`. I want to keep the asymmetric magnitudes, because the reversed case deliberately uses the smaller offset, 1.25 instead of 2.75 for a width of 2. I also leave the closed coordinates untouched. All three axes get the same treatment so they stay consistent, and I rewrite the worked example to read openedX 7.25 for the default case and 11.25 for the reversed case. I still need to check that the per-frame stepping in `Update`, which moves 0.1 units and sets `isOpen` when its comparison against the opened point fails, heads toward whatever opened value is stored. If it assumes a fixed sign, flipping the target would break the finish condition.

For the flags: `OpenDoor` and `CloseDoor` only raise `isOpening` or `isClosing`, and the two trigger-style entry points that log "Door is opening!" and "Door is closing!" do the same. None of the four clears the opposite flag. So if a close request arrives during an opening, both blocks in `Update` run in the same frame.

I could collapse the two booleans into a single state value, or resolve the conflict inside `Update` by giving one flag priority. A state value is a larger refactor that other code reading these flags would have to follow. Resolving it in `Update` would silently favour one direction no matter which request came last. Clearing the opposite flag at each of the four request sites is the smallest change and makes the latest request win. Once that holds, the comment in `Update` about both blocks running together is no longer true, so I drop that sentence and reword the summary above the public methods to say each one ends the opposite motion.

Tests should cover the following:
- For each axis and for both values of `reverseDir`, the opened coordinate lands on the expected side of the start position, with the 2.75 and 1.25 offsets for a width of 2.
- Calling open then close, or close then open, leaves exactly one flag set.
- The door then travels only in the requested direction and ends in the matching open or closed state.